When a leaderboard load fails on the GameSparks service, that filter stays broken. The failed slot keeps empty cached data, so every later load for the same filter gets an empty list straight away and never retries until the cache is cleared. Other callers waiting on the same load are never answered, and the top-leaderboard error path leaves the caller's callback queued. Failures should let the next load try again, and all waiting callers should get an answer. Separately, "percentage" values should parse the same way in every locale, and the around-user loop should not crash on a negative start index.

Loads in this service are shared per filter. Callers for the same filter wait in one FilterRequest kept in leaderboardRequests, keyed by LevelLeaderboard.FilterMode. It holds a Requests list of success callbacks and an IsLoading flag. When the first around-user response has errors, the handler calls onFail, removes onSuccess from Requests and sets IsLoading to false. The slot stays in the dictionary with empty cached data. The existing comment says what follows: later loads for that filter get the empty list at once and do not retry until the cache is cleared. The top-leaderboard error path is worse. It also only clears IsLoading, and it does not remove onSuccess from Requests, so that callback stays queued.

The goal is that a failed load leaves nothing behind that looks like a valid result. I could reset the cached data and keep the slot, but whoever reads the cache may treat an existing, non-loading entry as done, so keeping it is the risky choice. Dropping the entry from the dictionary makes the next load for that filter build a fresh request, which is the simplest retry. Before dropping it, other callers queued on the same slot still need an answer. I will call DispatchLeaderboardEntries with an empty list so they get completed, not left hanging. The failing caller's onSuccess is removed first so it only gets onFail. Both error paths get the same treatment, which also fixes the missing Requests.Remove in the top-leaderboard branch.

Removal needs care because these handlers are async callbacks. By the time one fires, the dictionary entry for that filter may already have been replaced by a newer request, for example after a cache clear. A new helper, RemoveFilterRequest, removes the entry only if the current value is the same FilterRequest instance, so a stale failure cannot evict a newer load. I should check that DispatchLeaderboardEntries on an empty list, and with Requests possibly empty, does no harm. Whether it also sets IsLoading or stores the entries needs a look. Storing them does not matter here because the slot is removed right after.

Two smaller fixes sit nearby. float.Parse on scriptData.GetString("percentage") uses the current culture, so on devices that write decimals with a comma a value like "12.5" fails or gives the wrong number. The server sends invariant-format numbers, so both the submit-score path and the my-rank entry should pass CultureInfo.InvariantCulture, which needs a using for System.Globalization. The around-users loop starts at startIndex, which is computed above and can probably go negative. That would make aroundUsers[i] throw, so I will clamp the start with Mathf.Max(0, startIndex).

I am keeping the existing onFail calls and logging as they are.

Tests should check these cases. After a failed first response, a second load for the same filter sends a new request. A second caller queued on a failing load gets an empty list, and the failing caller gets only onFail. The same holds for a failure in the top-leaderboard request. A late failure does not remove a newer request stored under the same filter. "percentage" parses correctly under a comma-decimal culture. A negative startIndex does not throw.